In the new-position form, the two quote labels have names that contradict what they show. The label called CurrentAskLabel displays the "Bid:" price, and the one called CurrentBidlabel (with an inconsistent lowercase "l") displays the "Ask:" price. The OCO order form has the same swap. The screen looks right today, but anyone working on quote handling will read the code backwards and could easily wire a price to the wrong side. Each label's name should match the price it shows, and the naming should be consistent, with no visible change for users.

Today the form has two labels side by side at y 122. CurrentAskLabel sits on the left at x 7 with size 78×34, and CurrentBidlabel sits on the right at x 91 with size 79×34. In the quote update handler, a 'B' or 'L' field writes "Bid: …" into CurrentAskLabel, and any other field writes "Ask: …" into CurrentBidlabel. So users see bid on the left and ask on the right, which is correct. The identifiers just say the opposite. The Russian comment next to the subscription call names both labels too, and it inherits the confusion.

The cause is a naming mix-up, not a logic error. Two wrongs cancel out on screen: the names are swapped, and the writes are swapped to match. Because of that, I don't want to change what appears where. Bid stays on the left at (7,122) with 78×34, and ask stays on the right at (91,122) with 79×34.

I can see two ways to fix it. One is to keep the designer names and just swap which label each branch writes to. That would move bid to the right and ask to the left, which is a visible change nobody asked for. The other is to rename the fields so that the left label, the one holding the bid, is called CurrentBidLabel and the right one stays CurrentAskLabel. That keeps the layout fixed and makes the names truthful. It also lets me correct the casing, from "Bidlabel" to "BidLabel", so it matches CurrentAskLabel. I'll take the second way. Concretely, the left label's geometry and "Bid:" text move under the new CurrentBidLabel name, and CurrentAskLabel gets the right-hand geometry and the "Ask:" write.

Everything that references the labels has to follow. That covers the field declarations, the construction in InitializeComponent, the designer property block (including the Name strings), and Controls.Add. It also covers the Hide and Show calls in the waiting state and in ResetButtonState, the two Text assignments in the quote handler, the clearing in OnInstrumentNameChanged, and the Russian comment. I'll list bid before ask everywhere except the Hide/Show pairs, to mirror left-to-right order. Reordering the Hide/Show pairs and the clears has no effect, because these are independent calls on two labels.

The OCO order form has the same pattern. CurrentAskLabel receives "Bid:" and CurrentBidlabel receives "Ask:" there too, so I'll rename it the same way in the same pass. Its comment about "the first label" and "the second" taking fields should then name the ask and bid labels explicitly. That form's designer section probably needs the same geometry swap so its layout stays put, and I should check that when I get there. I also need to search the project for any remaining references to CurrentBidlabel. A leftover would fail to compile, which at least makes it easy to catch. Anything that looks controls up by Name string would not fail to compile, though, so that needs a look as well.

For testing, I'd pin down the observable contract rather than the names. With a 'B' or 'L' update, the left label reads "Bid: " followed by the value formatted to the instrument's precision with the en-US culture. With an 'A' update, the right label reads "Ask: " in the same way. Changing the instrument clears both labels. Entering the waiting state hides both, and ResetButtonState shows both again. It is also worth a quick visual check that the positions and sizes match what they were.